Callers use alternate names such as Budget, ChangeOrder, Media and Messages for this enum, but each one has its own separate value. Code using those names doesn't match data stored under the original members. Each alias should share its original member's value so both spellings mean the same thing. Info should keep a distinct value.

The enum's alternate names currently get fresh values, Budget = 24 up through Warranty = 33. They sit after the original members, which end with ProjectOverview = 23 here. So a value written as Budget never compares equal to Financials, and a switch or lookup keyed on the original member misses it. The same goes for ChangeOrder against ApprovalDocument, Media against Photos, Messages against Communications, and so on. I'll set each alias equal to its original member by name rather than by number. That way the value tracks the member if it is ever renumbered. Info has no original counterpart, so it keeps 26.

Once values are shared, any switch statement with cases for both a member and its alias will fail to compile as duplicate cases. Other files probably need cleanup, so I'll search for those. Enum.ToString and Enum.GetName on a shared value become ambiguous. Anything persisted as 24, 25 or 27–33 no longer maps to the alias name. I need to check whether those numbers were ever stored. A test should assert each alias equals its original member and that Info stays distinct.